Reading the PreloadScript convenience property throws when PreloadScripts is an empty list, because it indexes the first element directly. The property should return null when there are no preload scripts, the same as when the list itself is null.

Right now the PreloadScript getter evaluates PreloadScripts?[0]?.Url. The null-conditional guards only against a null list. An empty list still gets indexed at 0, and that throws an out-of-range exception. An empty list is a plausible state. It could come from deserialization or from a caller clearing the list. A read of a convenience property that throws is surprising, since the property already promises null when nothing is set.

I want to take the first element if there is one, so I'm using FirstOrDefault with the System.Linq import. The alternative is to check Count explicitly, which is more verbose and says the same thing. The null-conditional on the element stays, so a null first entry still yields null. The setter does not change. I'll update the comment to say null is returned when there is no entry. A test should check that the getter returns null for an empty list and for a null list, and returns the first Url when the list has items.